Starting a music cross-fade while another is still running lets both fades play at once, so the tracks fight over the music channel. A new cross-fade should take over and drop the earlier incoming track. Sound effects also play at the wrong loudness: the requested volume should be used as given.

Right now CrossFadeMusic returns early only when _bgmSource.clip already equals the requested clip. Otherwise it starts another HandleCrossFadeMusic coroutine, and its comment says a second fade runs alongside the first. Two coroutines then drive the same sources, which explains the conflict. The simplest fix is to call StopAllCoroutines before starting the new fade. I prefer that to tracking a Coroutine handle, because this manager has no handle to stop. The cost is that it stops every coroutine on this AudioManager, so I still need to check that no other coroutine here, such as an SFX helper, would be cut off. An interrupted fade may also leave partial volumes behind, so the new fade has to cope with that starting state.

For SFX, targetSource.volume is currently volume * _globalSfxVolume. I'll set it to plain volume, since the global factor is probably applied elsewhere. That needs confirming across the other changed files. Tests should check that a second fade ends with only the second clip playing, and that SFX volume isn't scaled twice.